Event codes for the network scripts and UI screens are mixed between a shared definitions class and an older UI code class, and names like UserDataTwo or UserData_Income do not say what they carry. The introduce screen's requests and replies should use codes grouped by area and named for their payloads, matching the other network scripts, so senders and listeners are easier to pair up.

Right now IntroduceWWW binds EventDefine.ExitLogin and EventDefine.AboutUs, and starts the exitLogin coroutine when the ExitLogin code arrives. The introduce reply goes out as UIEventCode.UserDataTwo, which fires for any reply without a transport error and carries an empty UserInfo when status is not "1". The income reply goes out as UIEventCode.UserData_Income after it sets PlayerInfoStatus.userinfo.Name. The other network scripts are moving their request codes to WWWEvent and their reply codes to UIEvent, so this file has to follow. ExitLogin becomes a WWWEvent code. The two replies become UIEvent.InTroduceInfo and UIEvent.MyPropertyInfo. AboutUs stays on EventDefine for now.

The Bind call and the switch in Execute have to change together. If the new code's value differs and only one side changes, the exit-login request matches no case and does nothing. The AboutUs case probably stays as it is, but that still needs a look. Anything that sends the exit-login request, and the UI listeners that used UserDataTwo or UserData_Income, has to move to the new codes too. Otherwise they stop receiving, with no error. A test should check three things. Sending the exit-login code starts the logout request. The introduce reply reaches its listener under the new code, including the empty UserInfo case. The income reply still sets the name before it is dispatched.